Across the SyneLin solution, many source files carry using directives that nothing in them uses. Examples are Microsoft.WindowsAPICodePack dialogs, DevExpress.XtraDialogs, the Alerter, and Office interop. The unused imports clutter the headers, hide the real dependencies and make it harder to see which packages the project actually relies on. They should be cleaned out with no change in behaviour.

In this file the header imports DevExpress.XtraBars.Alerter, DevExpress.XtraDialogs, Microsoft.WindowsAPICodePack.Dialogs and Microsoft.Office.Interop. It also declares the ArchiveEntry alias for clsAcquisitionArchive.clsAcquisitionEntryData and a using static for clsSplashMeet. I believe none of these is referenced in the body. That still needs a proper check: any bare call to a clsSplashMeet member, or any use of the ArchiveEntry name, would stop compiling once its directive goes. The same applies to extension methods, which bind silently through a namespace import. I am removing only the directives and leaving the code itself alone, because the goal is tidy headers, not refactoring.

The same sweep goes across the other files. WindowsAPICodePack imports and stale SyneLin namespaces such as SyneLin.Common and SyneLin.AppModel.CustomGridLookEdit recur there. The check is simple: a clean build with no new errors or warnings, and behaviour unchanged. Whether the package references themselves can then be dropped is worth checking separately.